Sending ticked rows in batches of 100 stops after the first full batch, even when the server accepts it. The rest of the selection is never sent. Batching should continue while each call succeeds and stop only when a call actually fails.

When the counter reaches 100, the loop calls acaa01_au_upd, or acaa01_au_c_upd in the second loop. It then starts a fresh EIInfo and keeps going only if sys_info.flag is nonzero. Elsewhere a zero flag means success; the test helpers assert flag == 0. So the check is inverted. A successful full batch breaks the loop and skips the final send. A failed one wrongly carries on. The comment above the first call states the same wrong rule.

The smallest fix is to test flag == 0 in both places and rewrite the comment. I keep the rest of the block the same: the new EIInfo and the column setup. The failure path still stops the loop and skips the final send. The final partial-batch send probably already uses the right check, but I'll confirm that. A test should tick more than 100 rows and check that every row is updated, for example 250 rows giving three calls. A second test should check that a failing batch halts further sends.